Across the GUI pages, inverter state is checked against bare numbers: run/stop against 1 and 0, operating mode against 0–7, and "never read" sentinels against 0xFF, 0xFFFF and 255. That makes the meaning hard to follow and easy to get wrong. Every such check should read by meaning instead, with unchanged behaviour.

On the grid-connected page, the run/stop button label is set by testing mg_sInverterInfo.u16RunStop == 1. It shows STRING_STOP when the device reports running and STRING_RUN for anything else. That includes the 0xFFFF value the field holds before a read or after a NAK. Nothing about the logic is wrong. The problem is that "1" carries no meaning in the code, and the same literal is repeated on the stand-alone page and in other places.

I am switching this comparison to the shared DEVICE_RUN name, as the other pages do, where DEVICE_STOP, STAND_ALONE_MODE and the NAK names also replace literals. Because that name must stay equal to 1, the button keeps exactly the same behaviour. I am keeping the equality check rather than testing for DEVICE_STOP, because a field that has not been read must still show Run. A test should pin these cases: the button reads Stop when u16RunStop is 1 and Run when it is 0 or 0xFFFF.